The declaration of AbstractSingleRecordRow names IWidget unqualified. Unlike the neighbouring interfaces in its base list, that name can resolve to the wrong interface or become ambiguous. The row must implement the model's own IWidget contract so the project builds cleanly.

The base list of AbstractSingleRecordRow mixes forms. Most interfaces are spelled out with global::ServiceStudio.Model.Interfaces, but IWidget and a few others rely on whatever the file's usings bring into scope. If more than one IWidget is visible from ServiceStudio.Model, the short name is ambiguous or binds to the wrong type. The likely candidate is a plugin or legacy one, and I still need to check which usings are involved. The class would then fail to build or implement the wrong contract.

I will write it as global::ServiceStudio.Model.Interfaces.IWidget. That matches the other qualified entries and the way WebScreen now names the same interface. I prefer this to adding a using alias, because an alias affects every use of the name in the file, while qualifying touches only this declaration. ICompositeWidgetRow and IAbstractSingleRecordRow stay short, since nothing suggests they clash. A build check should confirm that the class satisfies Model.Interfaces.IWidget and that no ambiguity error remains.